When the last work in the main list is the selected one and I file it into a storage category (for example with the あ行 button), the list shrinks but the remembered selection still points past its end. Afterwards the selection is wrong or the refresh can fail. After filing, the list should show the remaining works with a valid row selected, which is the new last row.

FolderMove reads lb1.SelectedIndex into num and moves files1[num] into current\storage\fol. It never updates li1, which is probably the index the form uses to restore the selection when it rebuilds lb1. So li1 keeps whatever an earlier action left there. The Ctrl+C handler on the last row is one such action, and it leaves li1 on that row. Once the work is moved, the list is one item shorter and li1 is out of range. I want FolderMove to set li1 = num itself. If num was the last index (li1 >= lb1.Items.Count-1, counted before the removal) and it is not the only row (li1 > 0), I step it back by one. Fixing it at the point of removal is simpler than making every refresh path clamp li1. When the list holds a single item, li1 stays 0 and the list becomes empty. How the refresh handles that empty list still needs a look.

The test should set up two works, select row 1, press Ctrl+C and wait until its allpage in data changes from "9". Then it calls agyo1_Click. It should assert that the .ini file and folder now sit under storage/agyou and the .ini file not under data, that one item remains, and that lb1.SelectedIndex is 0.